On map 1 two things go wrong. After a checkpoint reload, turrets 2 and 3 should come back into play once the level's loops have faded in, and today that has to be pinned down. In the tutorial, doors that stayed shut through a time stop should not animate closed again, or shift their blocker, when time resumes.

The map 1 scene setup now starts turrets 2 and 3 with `turretDisabledFlag` set, and Map1 is meant to clear it after a checkpoint reload once the loops fade in. The existing reload test only checks that the turret firing sound starts. I extend it with a further four-second wait and assert that TURRET_2's `Config` no longer has the flag set. Without that check, nothing would catch the turrets staying disabled forever after a reload.

For the doors, I probably need to look at how the tutorial's resume logic replays door state after playback. It seems to reissue open and close calls, even to doors that never moved. The test sets `Game.swapTimeLimit` to 2 so the first time stop runs out. It enters Trigger777642888, stops time, lets the limit expire, then stops and resumes again and waits 6 seconds. It then asserts that SLIDING_DOOR_2_R printed no "openning" or "closing" animation, keeping the game's spelling, and that the `cs_door_collider` blocker keeps its original height. Checking both the animations and the collider guards against a fix that silences the animation but still moves the blocker.